The scene-building code in the creating-jumps section wraps every prefab instantiation, including the background, ladder, buttons, axis labels, line segments, circle and markers, in an "as GameObject" cast. That cast is noise now that instantiation returns the prefab's own type. Worse, it would hide a mismatch by quietly producing null instead of failing at compile time. I'd like these call sites cleaned up so they read plainly, and so any wrongly typed prefab field shows up as a compile error instead of a later null reference. Nothing the player sees should change.

Right now every spawn in this manager follows the same pattern: Instantiate or GameObject.Instantiate is called on a prefab reference, and the result goes through "as GameObject" before it is stored in a field or local such as m_bg, m_ladder, Num, A, Button, LineSegmentLe, circle, line or AddA. This covers the start-up setup, the click handler that spawns the "+ n" label, CreateScene with its buttons, axis, segments and markers, and the block that swaps the last segment for the chosen jump length.

Unity's Instantiate has a generic overload that returns the same type it was given. When the prefab field is a GameObject, the compiler picks that overload and the call already yields a GameObject, so the cast does nothing. It also carries a small risk. "as" turns a mismatch into a silent null, so a bad result would only show up as a NullReferenceException on the next line that touches transform or GetComponent. A direct assignment lets the compiler reject a mismatch outright.

The fix I'm going with is to drop the cast at every one of these call sites and keep everything else as it is. I considered switching all of them to GameObject.Instantiate, or all of them to the bare Instantiate, because the file mixes both. Both forms resolve to the same inherited method on Object, and changing them adds churn without adding anything. The Russian and Chinese trailing comments stay untouched. The positioning arithmetic stays too, including the 0.72 and 0.36 step offsets, the doubling of the previous centre plus 7.2, and the Lines10[addend-1] or Lines20[sum-addend-1] indexing. This is purely a readability and type-safety cleanup.

The main thing to check is the declared type of each prefab reference: m_bgPrefab, m_ladderPrefab, NumLabelPrefab, APrefab, ButtonPrefab, Line4Prefab, NumXLabelPrefab, circlePrefab, AddAPrefab, and the element types of Lines10 and Lines20. I should look these up in the field declarations before relying on the change. If any of them is declared as the base Object type, the generic call returns Object, and assigning that to a GameObject variable will not compile. In that case I would retype the field to GameObject rather than put a cast back. A prefab field typed as a component such as Transform would also fail to compile, and the current cast would already reject that mismatch at compile time rather than turn it into null. ButtonPrefab is also read through GetComponent<Renderer>() for its width, so its type matters there as well.

No other code in the project needs to change. Callers only ever see the stored GameObjects, and those do not change. Inspector-assigned references are unaffected as long as the field types stay the same. If I do have to retype a field from Object to GameObject, the serialized reference should probably survive, but I'd confirm it in the editor.

For verification, the first gate is a clean compile, which confirms the types at every one of these sites. Beyond that, a play-through of each level should pin down unchanged behaviour. Level 0 should show the 0 to 10 axis, and the other levels should show 0 to 20. The five answer buttons should lay out in a row under A. The addend segments and their "+ n" labels should appear in the same places. On a wrong answer, the replacement segment and the extra circle should still be created at calibrationNumArray[addend+clicks] or calibrationNumArray[clicks], depending on the branch.